The pick lists (rule names, variable names, DMX targets, channels) are refreshed by hand at many scattered call sites. Each save or rename has to remember to do it, so lists drift easily. The lists should follow the underlying data on their own, without callers having to nudge them.

Today `SaveDevices` writes the devices file and then calls `PickLists.Current.RefreshChannels()`. The merker editor calls `RefreshVariableNames`, `RegelnNeuGeprueft` calls `RefreshRuleNames`, and the DMX view model calls `RefreshDmx` after saving, adding, deleting or renaming scenes. Any new save path that forgets one of these leaves a stale list. The plan is to let the pick lists subscribe to change notifications from the game service, such as DevicesChanged for channels, and probably to rule and variable saves as well. Then every one of these manual calls can be dropped, and `SaveDevices` shrinks to just writing the file.

Those notifications may fire off the UI thread. `ZustandGeaendert` already marshals to `_oberflaeche` with a `CheckAccess`/`BeginInvoke` check. I'll pull that check into a shared `AufOberflaeche` helper so the new events can reuse it, and keep `ZustandGeaendert`'s behaviour the same.

Tests should pin down several things. Saving devices, rules, variables and DMX scenes each refreshes the matching list with no explicit call. Refreshes raised off the UI thread are dispatched onto it. Renaming a DMX scene updates the rule pick list once.